When a floating voltage source connects nodes that already belong to two different supernode groups, the nodal analysis does not merge them. It files the source under only one group. The result is wrong node voltages in circuits such as two floating sources bridged by a third. Sources that share nodes across groups should end up in a single supernode, with no empty or duplicate groups left behind.

Right now setSNList walks the floating sources and looks up no1 in j, the list of nodes seen so far. If no1 is not there it tries no2. The source is then pushed into the group of whichever node it found first, or into the newest group when neither node is known. Each node's group index goes into grupos. The flaw is that a source whose no1 sits in one group and whose no2 sits in another only joins the first group. The two stay separate, so the solver treats what is really one supernode as two, and the constraints come out wrong.

I'll look up no2's group separately as h, falling back to g when no2 is unseen. When h differs from g, I move every source in sNList[h] into sNList[g], leave sNList[h] as an empty Array, and repoint every grupos entry equal to h to g. Emptying the group rather than splicing it right away keeps the indices held in grupos valid for the rest of the loop. After the loop I drop the empty groups, walking backward so splice doesn't shift the entries still to be checked. A test should cover a third source bridging two existing groups, for example V 3 between nodes 2 and 3, and check all four node voltages.